The Dropper1 play test checks that a drop can succeed, that boosts are spent one at a time, and that steering into platforms ends in failure. It never checks that the moving hazards actually appear during a drop: trains crossing the chamber, and bombs and asteroids rising towards the ball. If spawning broke, the level would be far easier and the test would still pass. I want the test to fail when any of these three hazard kinds is missing partway through a drop.

The test drives the host with a script. After the boost check it runs 16 seconds in one go and then shows the scene. That snapshot is s[3], which must read "RoundOver]" with the "DROP SUCCESS!" title and a non-zero score. After that, RestartLevel and steering right produce s[4], which must show "DROP FAILED!". Because the only view after the boosts is taken once the round is already over, the test can't tell whether Train, Bomb or Asteroid objects ever spawned during the descent.

I'll split the long run into "run 9", show, "run 7", show. The total is still 16 seconds, so the round should end at the same point and the success checks keep their meaning. They just move from s[3] to s[4], and the failure check moves from s[4] to s[5]. On the new mid-drop snapshot s[3] I'll loop over "Train(Clone)", "Bomb(Clone)" and "Asteroid(Clone)" and call Assert.True(Read.Has(...)), passing the hazard name as the message so a failure says which kind is missing.

The risky part is the timing. Nine seconds is my guess at a point where all three kinds are alive at once. I haven't confirmed it against the spawn schedule, so that needs a look. It also matters whether pressing "show" in the middle perturbs the simulation; if it does, the end state at s[4] could change. Matching on the "(Clone)" suffix ties the check to instantiated copies rather than prefabs sitting in the scene, which is the point of the check. Every later index has to shift together, or the success and failure assertions will quietly read the wrong snapshot.